The dialog base class gives its subclasses two members with meaningless one-letter names. One returns the dialog's behaviour, which holds the lists, buttons and labels. The other redraws the dialog. Every dialog uses both many times, including the equipment fusion/inherit dialog and its calls into the bag dialog. That makes the code hard to read and review, and the two are easy to confuse with other short names. Both should be renamed to descriptive names across all dialogs. No dialog's behaviour should change.

Today every widget access in this dialog goes through `base.c()`. That covers the first and second item lists, the confirm, inherit and information buttons, and the success-rate and cost labels. Each redraw after a slot changes goes through `this.B()`. `SetSelectedItem` also asks the bag dialog to redraw through `DlgBase<DlgBag, DlgBagBehaviour>.singleton.B()`. The logic itself is clear. The names are not: a reader has to learn that `c()` is the behaviour accessor and `B()` is a refresh before any handler makes sense.

The cause sits on the shared base, so the fix belongs there too. I want to rename the two members on `DlgBase` and then update every caller. In this file that means `RegisterEvent`, the two slot click handlers, `OnConfirmClick`, the bag-item pick handler, `SetSelectedItem`, the pending-item fill, `RefreshItems`, `RefreshItemIcons` and the cost/button method. The other dialogs change the same way: the second fusion-style dialog, the multi-slot crafting dialog and the first-blood award panel. I considered adding well-named wrappers and keeping the old members. I decided against it, because that leaves two names for one thing, and the short ones would keep spreading. A straight rename is cleaner, and the compiler finds every call site I miss.

Nothing else should move. Each call stays in the same place and order. Clicking the first slot still releases the pending item, clears both slots, redraws, and clears the selection. Clicking the second slot still clears only that slot before redrawing. Both buttons still send the same request. In the cost/button method, `num` and `num2` start at 0. The labels are first reset to the placeholder string, and with both values at zero it takes the else branch: confirm visible and disabled, inherit hidden. When the two items share a type id, confirm is shown and enabled. Otherwise inherit is shown. The rate label still uses integer division by 100.

The edge cases come from the rename itself. If any subclass overrides or hides `B()`, renaming only the base would leave that subclass with an unrelated method, or a hidden one, that is no longer called. So I need to check every subclass and rename those members together. I also need to make sure no dialog already has a member called `Refresh` that would clash. The existing `RefreshView`, `RefreshItems` and `RefreshLayout` names are distinct and should be fine. Calls made by string or reflection would not be caught by the compiler, so those probably need a search too. One comment in the cost/button method says the inherit button "is used with b() and c()". I can't tell what it refers to, so it needs a look rather than a guess.

Beyond the dialogs shown, every other `DlgBase` subclass that calls either member has to follow in the same pass. Otherwise the build breaks. That is useful, because a clean build confirms nothing was left behind.

A test should pin down behaviour, not names. Picking an equipment item fills the empty first slot and selects it. A second pick fills or replaces the second slot. Clicking the first slot empties both and clears the selection. With both slots empty, the confirm button is visible but disabled and the inherit button is hidden. Same-type items show an enabled confirm button, and different types show inherit. A fusion rate of 7550 displays as 75. The bag dialog redraws when the selection changes.